Payroll formula classes look up concepts in the concepts collection through several different accessor names. This one uses ElItem, while others use Concepto, c or p_Concepto. The inconsistency makes the formulas hard to read and compare, and the odd accessors get in the way of consolidating the collection. I want every formula, starting with the DVIG (vigencia days) calculation in CLS_CALDENOR_CV, to use the collection's standard Item accessor. The calculation results must stay exactly the same.

Today the DVIG routine in CLS_CALDENOR_CV reads and writes concepts through mCONS.ElItem("DVIG"). It also uses the default-indexer form, mCONS("DVAC"), when it sums DVAC, DIASC and DPXP into mDiasTotales and DIASF through DIASS into mDiasBaja. Other formula classes do the same lookup under other names: Concepto in CLS_BRISAVAN_fin, c in CLS_TALVIVEL, p_Concepto in CLS_CRYSTAL_SFN_505. Those are being moved to Item as well, so this class should follow.

I'll replace each ElItem call with Item and leave the logic alone. The Capturado check still lets Cap1 win. Otherwise DVIG is DiasTrabajados minus mDiasTotales. The "Q" category override with PagoVigencia "NO" still sets DVIG to the full worked days when mDiasBaja exceeds DiasTrabajados, and negatives are still clamped to 0. The mCONS("...") indexer calls probably go through the default property already, which is likely Item, so I'll leave them. I still need to check that the collection class exposes a public Item with the same key semantics as ElItem. If ElItem did anything extra, such as creating a missing key or being case-insensitive, the swap would change behaviour.

Once every caller is migrated, the old accessor names may become removable, but I'd confirm no other class still uses ElItem first. A test should pin DVIG for four cases: a captured Cap1, the normal subtraction, the Q/NO override when baja days exceed worked days, and the clamp at zero. That shows the rename is purely mechanical.